Searching upward skips a match that sits right before the previous one, so repeated Find Up misses adjacent hits. Also, replacing across the whole text when nothing is selected does not overwrite the full text as it should. Both need fixing.

In the up direction, m_found_start sits just past the last match, and the code steps back by twice m_found_length. With a match at 10 of length 3, the cursor goes from 13 to 7, so the next search covers only text[0, 7). A match occupying 7 to 10, directly before the current one, is never found. Stepping back by the length once lands on 10, the start of the current match, so the next search covers text[0, 10). That keeps every earlier non-overlapping match in range and still excludes the current one. The existing check that restarts from the end when the cursor is below 0 or past text.Length stays as it is. A test should search up through adjacent matches, such as "abcabc" for "abc", and find both.

In the branch where selected falls back to Target.Text with isEmpty set to false, the result goes through setText, which replaces only the current selection. With no selection, the new text is probably inserted at the caret rather than replacing the whole text. I select the whole range first with RaiseActionSelectNonReentrant(0, selected.Length). A test should check that this path leaves only the replaced text and no duplicated original.